The play driver can only press or hold one key at a time, so scripted runs cannot do things like steering while reeling (holding W and an arrow together) in the fishing scene. Scripts need a way to press or hold several keys at once, written in the command line with keys joined by '+', for example "press w+right" or "hold w+right 2". Separately, the screen text dump prints raw TMP sprite tags such as <sprite=0>. Tests that check prompts shown as sprite art cannot tell what is on screen. The dump should say which sprite asset is shown instead.

Right now Press takes a single Key. It sets it down on Keyboard.current, steps one frame, releases it and steps again. Hold works the same way but waits the given seconds before the release. The command runner parses its argument with ParseKey into one key, so a script has no way to put two keys down in the same frame. The fishing QTE clearly expects W to stay held while direction keys are tapped. The new fishing tests have to work around that by poking Keyboard.current directly.

I'll make Press take params Key[]. Existing single-key calls like Game.Press(Key.Space) still compile and behave as before. All keys go down together, one Step, all come up together, one Step. For Hold I keep the Key overload and forward it to a new Key[] overload. A params array can't come before the seconds argument, so Hold(Key.W, 1f) in tests stays valid. The alternative is separate down/up commands for scripts. That would leave keys stuck if a script forgets the release, so a combined press is tidier. In the script grammar, keys are split on '+' and each part goes through ParseKey. A single name yields a one-element array, so old scripts keep working. Malformed parts like "w+" fail the same way an unknown key already does.

For the screen dump, TMP_Text can embed <sprite=N> tags that render images, such as key art on QTE prompts. Dumped raw, that is noise, and a test can't assert on it. When a TMP_Text has a spriteAsset, I'll replace each numeric sprite tag with the asset's name in brackets. This is coarse, since every index maps to the same name. Other tag forms, like a named sprite, are left alone. That is probably good enough because the prompt assets seem to be one image each. The replacement runs before the whitespace and visibility checks. A text made only of a sprite tag is then still listed, which is what I want.

Tests should pin down several things. Both keys of "press w+right" read as pressed in the same frame. Hold with two keys keeps both down for the duration and releases both. The single-key paths are unchanged. The screen dump shows "[AssetName]" where a sprite tag was.